In the traffic pattern form, the controlling vehicle group box is hidden whenever the selected pattern has no controlling vehicle. The auto-detect checkbox and the controlling vehicle selector sit inside that box, so they disappear with it. A user then has no way to pick a controlling vehicle for that pattern, which is exactly when they need to. The choice of controlling vehicle should stay visible and usable whether or not the pattern currently has one.

Right now the layout builds a small `controlling` TableLayoutPanel with two rows: an auto-sized row for the `selector` flow panel (chkAutoDetectControlling, lblControllingSelector, cboControllingSelector) and a 100% row for C1grdControllingVehicle. That panel is the only child of controllingGroupBox. Since the group box is hidden for a pattern without a controlling vehicle, the selector goes with it. I could keep the group box visible and hide only the grid, but the box's title and frame mean nothing when there is no controlling vehicle. So the better fix is to take the selector out of the box. The group box then holds just the grid, and the inner table is no longer needed.

In the outer `all` table I insert the selector as its own auto-sized row between vehicleButtons and controllingGroupBox. The row styles grow from six to seven entries. The 65/35 percent split between C1grdVehicles and the group box stays the same, so the two grids share space as before. Because the grid is now added straight to the group box, I still need to check that it fills the box. It used to fill a table cell. What shows or hides the group box lives elsewhere and probably needs no change, but I'll look. For a test, I'd make the shared helpers in TrafficTests (NewAddIn, NewVehicle, Find, Click, WhenShown) internal so another test class can reuse them. The test should open the form on a pattern with no controlling vehicle, find the checkbox and combo, and assert that they are visible while the group box is not.